The laser target's back-and-forth sweep calls TranslateLaserTarget with bare 1 and 0 for direction. Nobody reading it can tell which number means left or right, and it would silently break if the engine's numbering changed. The calls should state the direction by name.

Right now the laser target moves left by calling TranslateLaserTarget with 1 until its X reaches -fWallBound. It then flips bChangeLaserTargetDirection and moves right by calling it with 0 until X reaches fWallBound. The literals only make sense if you already know the engine's convention. I want each call to say its direction through the engine's TranslateTypeLaser enum, cast to int because the method takes an int. I'd rather reuse that enum from BravoRio.Engine.Generals than declare local constants, which would just duplicate the mapping and could drift from it. That means adding a using for that namespace.

Behaviour must stay the same, so I still need to check that LEFT is 1 and RIGHT is 0 in that enum. If not, the sweep would run away from the wall bounds it tests against. A test should confirm the target still reverses at -fWallBound and fWallBound.